A custom module can only reject a component after it has already been created and handed to it. Module authors need a way to refuse a component class before any instance is made. That way a disallowed component is never built only to be thrown away, and the palette and designer can tell whether a class is acceptable up front.

Today ICustomModule offers ValidateComponent, which takes an existing Component. A module can only turn it down by throwing an exception once the instance exists. The interop palette item's CreateComponent builds the instance first through TComponentHelper.CreateInstance and then sets its parent when a Parent is given and the result is not a TWinControl. So nothing can ask the module about a class ahead of time. I'm adding ValidateComponentClass to the interface. It takes a ClassReference tagged with TAliasType as TComponentClass and returns a bool, so callers can query it without relying on exceptions. I'm keeping ValidateComponent as it is, and I'm updating the interface's summary comment to describe both methods.

Because this is an interface, every class that implements ICustomModule must now implement the new method. I still need to find those classes. For existing modules, a default that accepts every class probably matches their current behaviour. Whether the palette or creation path should call it before CreateComponent also needs a look. A test should check that a module returning false keeps an instance from being created, and that returning true allows creation as before.